When the SMS settings are saved, the sender address and mail server text are pasted straight into the SQL statement, with apostrophes escaped by hand. Values should be stored exactly as typed, with no risk of mangling or query errors from special characters.

Right now `Enregistrer` checks the sender with `IsValidEmail`. It then builds one UPDATE on `REGLESCOMPIL` by joining the trimmed text of `txtSMS_Sender` and `txtSMS_MailServer` into the SQL, each wrapped in `CheckApos`, and passes it to `ExecuteQuery`. `CheckApos` probably only doubles quotes, so whether a value survives depends on that helper. I'd rather the provider receives the values as data. `ExecuteQuery` takes only a string, so I build the command here instead. I do what it probably does: open a connection from `ConnStr`, start a transaction, run the statement and commit.

OleDb parameters are positional. The `?` markers bind in the order the parameters are added, so sender must come before mail server, and the names given to `AddWithValue` are ignored. I keep the `Trim` calls and the validation gate as they are. I still need to check that the file imports `System.Data.OleDb`. A test should save values containing apostrophes and confirm they read back unchanged. It should also cover an empty mail server.